In SnakeFireLeft, the code that places the ice block uses a local variable named `to`. The name says nothing about what it holds, so the placement is harder to read than it should be. Rename it so it clearly describes the ice block's position, and leave behavior unchanged.

Right now the method instantiates CubeIce at the snake's position with a 90-degree z rotation. It builds a Vector3 called `to` from the snake's position with distanceCubeIce added to x. It parents the clone to the snake, then assigns `to` as the clone's world position. The name `to` suggests a movement target or a lerp endpoint, but the value is just where the ice block sits. Anyone reading this code would have to trace it to see that. Renaming it to icePosition says what it is.

This is only a rename. The declaration is still separate from the assignment, the order of SetParent and setting position stays the same, and the offset calculation is unchanged. So the ice ends up in the same world spot. The variable is local, so nothing else in the class or project refers to it, and no test needs to change beyond confirming the ice still spawns distanceCubeIce to the right of the snake.